In the screw channel deflection settings code, the method that fills the inner height, outer height, max angle and minimized-hole controls keeps its values in locals called lVal1, lVal2, lVal3 and lFlag. Those names say nothing about what they hold. A reader has to trace each one back to its assignment to tell whether a control gets the inner height, the outer height or the angle. That makes it easy to wire the wrong value into the wrong control when someone next touches the code. Please give these values descriptive names. The behaviour must not change at all.

The method reads four values from mSelectedScrewChannel when CountCylinders is greater than zero: DeflectionHeightInner, DeflectionHeightOuter and DeflectionAngleMax, each cast to decimal, plus the bool MinimizedHole. These go into lVal1, lVal2, lVal3 and lFlag. If the external geometry holds exactly one screw channel, and that channel's inner and outer heights differ, the four locals are overwritten from scs[0]. After that they feed the Value of the inner height, outer height and max angle numeric controls, and the if that sets checkboxMinimizedHole.Checked.

Nothing here is broken. The trouble is readability. The generic names hide the fact that three same-typed decimals flow into three different controls. Swapping lVal1 and lVal2 would compile and run, and it would only show up as a subtle UI bug where inner and outer heights trade places. Names that mirror the source properties make each assignment check itself: innerHeight goes into the inner control, outerHeight into the outer one, maxAngle into the angle control, and minimizedHole drives the checkbox.

I could also pull the four values into a small struct, or read them straight from whichever channel is chosen instead of copying them into locals. But that changes the structure of the override logic for the external single-channel case. A pure rename keeps the control flow identical and is the smallest change that fixes the readability problem. I keep the column-aligned formatting the file already uses, so the assignments still line up with their neighbours.

The order and timing of the assignments must stay exactly the same. The code sets Maximum and Minimum before Value on each control, with bounds of 10 and 0 for the heights and 89 and 0 for the angle. The Enabled toggles stay gated on ExternalGeometry being null. The override block must still assign all four renamed locals, so the UI never mixes values from mSelectedScrewChannel and scs[0]. I need to rename every use. A missed reference would fail to compile rather than misbehave, because the old names vanish. Still, I should check that nothing else in the method, such as the finally block or later code, refers to the old names, and that the new names don't clash with any fields or locals already in scope.

Other files may be getting similar renames, but this method's locals have no effect outside it. No public surface changes, so callers need nothing.

Since behaviour should stay the same, any test should pin down the existing mapping. With a channel whose inner height, outer height, angle and minimized flag are all distinct, each control should show its own value and the checkbox should match the flag. With external geometry holding one channel whose inner and outer heights differ, the controls should show that channel's values. If those heights are equal, they should show the selected channel's values. Using distinct values is what would catch a transposition.